The SQL Server migration tests only loosely check delete behaviour. The assertion that something cascades from PAG_PAGE would also pass if the wrong foreign key cascaded. Nothing stops a self-referencing parent key from getting an ON DELETE action, which SQL Server refuses when the script is applied. Nothing checks that removing a page still removes its loaded sub-pages. I want tests that make both of these rules explicit, so a model change cannot silently break SQL Server deployments.

Today the migration test generates the SQL Server script and checks three things: the table count, the exact COM_COMPONENT self-reference constraint text, and that some foreign key ends in "REFERENCES [PAG_PAGE] ([PAG_ID]) ON DELETE CASCADE". That last check is too loose. A cascading self-reference on the page's parent column would satisfy it just as well as the intended page-component link. I'll anchor it to the PCOM_PageID column instead. For the self-references, I'll use a regex with a backreference, so that "(\w+)_ParentID" must point to "\1_ID" on the same prefix. After the closing parenthesis it must be followed directly by a comma or a line break, allowing "\r?\n" for Windows line endings, which rules out any ON DELETE clause. I expect exactly four such keys. Counting them, rather than just checking for presence, catches a key that gains an action and drops out of the match. This needs a using for System.Text.RegularExpressions.

Dropping the database-side action must not lose the behaviour users rely on. A second test builds a DashboardSqlServerContext with UseSqlServer and a dummy connection string, so nothing connects. It attaches a Page whose PageSubList holds a sub-page, removes the parent, and asserts the sub-page entry is Deleted. That pins the delete cascade on the EF side for tracked entities, probably configured as a client cascade.